The tests for the main window's Format choices also check that the window's framed labels (LblQuestionNumber, lblImageHeight, lblImageWidth) are tall enough for their text. That check shows the whole main window and switches the process-wide text rendering default mid-run. It has nothing to do with saving and restoring Format choices. The class should cover only that round trip, and its summary should say so.

FramedLabelsOfTheMainWindowAreHighEnoughForTheirText creates a MultipleChoiceQuizMaker and shows it. It calls Application.SetCompatibleTextRenderingDefault(False) beforehand and sets it back to True in the Finally block. Then it compares each label's ClientSize.Height against its Font.Height. That is a layout check about how Mono draws labels, not about what FormClosing stores or Load reads back. It also touches a global rendering setting that every later test in the same process inherits, and that setting is probably meant to be set only once, before any window exists. It depends on real window creation and font metrics too, so its result likely varies with the platform it runs on.

I'm dropping the test rather than moving it, and trimming the summary back to the Format settings round trip. The class keeps its IDisposable setup and the remaining assertions, such as Settings.ImageBorder and Settings.BackgroundImage. Nothing else in the class refers to the label test, so no helper needs to change. If label height still matters, it deserves its own look later, outside this class.